No test covers KAM customers from start to finish. The registration form has a KAM box, but the test helper that fills in that form cannot tick it, so nothing checks what the box does later. The intended behaviour is this. A customer registered with the box ticked is a KAM customer. A draft ticket for that customer's vehicle should appear on the pending-ticket report, and the same draft for an ordinary customer should not. Raising the draft should reopen the registration form with the KAM box still ticked. This needs a regression test so the flag cannot be silently lost anywhere along that path.

The `Register` helper posts a fixed customer registration form to `Ticket_CustomerInventory/Create`. It sends the vehicle, the owner and the customer, with `CustomerType` set to "Driver". It never sends `KamUser`, so every customer the tests create goes in as non-KAM. The KAM path through registration, drafts, the pending report and raising is therefore never exercised. To cover it, the helper needs a way to tick the box.

I'll add a trailing `bool kam = false` parameter to `Register`. When it is true the helper posts `KamUser` as "true", and otherwise as an empty string, which is how an unticked box reaches the action. The default keeps every existing caller working exactly as before. A second registration helper would duplicate the long form list for the sake of a single field, so an optional parameter is the better fit.

The new scenario belongs after the customer-type update in the existing test, because that test already has a logged-in session, an `id` and the `Digits()` generator. I'll register two vehicles that share an owner name but have different customers: one with a "KM" registration and KAM ticked, and one with a "PL" registration and KAM left off. For each, I'll save a ticket through `TicketAdministration_SaveTicket` with `TicketStatus` 1, which I take to be a draft, using the registration and the driver's mobile.

Then I'll open `Report/Report_TicketPending` and fetch its grid with `userId=u`. The assertion should pin the row for the KAM vehicle together with the customer name, as adjacent cells, so a match on the registration alone is not enough. It should also check that the "PL" registration does not appear anywhere, which shows the report filters on the KAM flag rather than listing every draft.

For the raise step, I'll find the "Raise" link next to the KM row on `Ticket/DraftTickets`. The href is HTML-encoded, so `&amp;` must be turned back into `&` before following it. From the page that opens I'll read the `KamUser` value and pass it to `Create?KamUser=...`, then assert the box is rendered as value "true" with `checked="checked"`. I'll use whatever value the page emits rather than a hard-coded one, because its casing may be "True" instead of "true". The negative case is `Create?KamUser=False`, which must render no `checked` at all. That assertion is broad, and it would fail if the form ever gained another checkbox checked by default. For now it is the simplest way to prove the box is not ticked.